In the device status dialog, the counters can be used to pick another device, for example one of the devices under an NVR. When I do that, the title switches to the new device, but the history table underneath still shows the rows of the device I opened first. The dialog then mixes one device's header with another device's history, which is misleading when checking health. After a device is picked from the counters, the history table should show that device's history. A test should cover going from an NVR's dialog to one of its child devices.

The history table component loads its rows in ClearAllandRefresh. That runs from OnInitializedAsync after the event subscription is set up, and again whenever the dialog raises its refresh event. When a device is picked from the dialog's counters, the dialog's UI refresh runs first, while the table's vSSDevice parameter still holds the old device. The new device only cascades in afterwards, and nothing reacts to that, so DeviceHistories keeps the old rows.

The simplest fix is to let the table notice the new device itself. I'll keep a private _loadedUID that is set at the start of the load, and add an OnParametersSetAsync that calls ClearAllandRefresh when vSSDevice?.nodeUID differs from it. I could instead try to reorder the dialog so it fires refresh after the parameter changes, but that relies on render timing I don't control. Comparing nodeUID rather than the object reference means ordinary re-renders with the same device don't query the repository again. Guarding on _eventHasSubscribers leaves the first load to OnInitializedAsync, so the initial render isn't loaded twice. Setting _loadedUID before the awaited query means a second parameter pass during that await won't start a duplicate load. A null device is handled by the null-conditional; if both values are null, no reload happens.

The existing test only opened Gate directly, so it never exercised the switch. I'll rewrite it around the real path. Open Warehouse NVR and check the title, the counters 1 and 2, ND-400 and a single history row with 127.0.0.1. Click the second counter and expect Dock and Gate in that order. Click Gate and expect Gate Status, its MAC 00:02:D1:00:00:22 and exactly one history row with 192.0.2.22. Since several dialogs may be present, the test reads from the last .mud-dialog.